The storage-unit controller code that resolves the AbsEntry of batch and serial numbers no longer fits how the rest of the StorageUnitsController partial class is being reorganised. It still calls a separate ExecuteScalar helper that takes the connection as its first argument. I want these lookups to use the query method on the controller's own connection, so the class builds cleanly after the reorganisation. Batch and serial sub-lines must get the same AbsEntry values as before.

When a storage-unit item is built, each batch number becomes a SubBusinessItemContainer. It gets DistNumber, Quantity and an AbsEntry read from OBTN by ItemCode and DistNumber. Each serial number is handled the same way, with Quantity fixed at 1 and the AbsEntry read from OSRN. Both lookups call ExecuteScalar<int>(this.Connection, sql). The StorageUnitsController partials are being moved around: the _log logger moves into another partial file, and WMSConfiguration is now fully qualified as CylaLia.Tools.WMSConfiguration. That tells me name resolution across these files is being tidied up. Relying on a free-standing helper that takes the connection as an argument is fragile there.

The plainest fix is to call ExecuteScalar<int> directly on this.Connection. That way the query runs through the connection object. I leave the SQL text, the string.Format layout and the QuoteSqlValue escaping of itemCode and the distribution number exactly as they are. Only the call site moves, not the query. Before relying on this, I still need to check that the connection's ExecuteScalar<int> behaves like the old helper when no row matches or when the value is null. Some callers may depend on a default of 0 rather than an exception.

I also need to search the other partial files for remaining calls of the two-argument form and switch them too, so the class is consistent. A test should cover both paths. A batch line should get the AbsEntry that OBTN holds for that item and DistNumber. A serial line should get the OSRN AbsEntry with quantity 1. A distribution number containing a quote should still be escaped correctly.